When pause is toggled from two threads at the same moment, writing status.json can fail. The two writers collide on the same temporary file and the replace step, and LastError ends up reporting "Could not write status". Concurrent status writes should both succeed and leave no error behind, because the status file and LastError are what people rely on to see the sync's state.

Right now the status writer builds its JSON, writes it to status.json.tmp, and then either replaces status.json with the tmp file or moves the tmp file into place. If that throws an IOException, it copies the tmp file over the target and deletes the tmp. None of this is guarded. Two threads can be in it at once, for example a SetPaused call on each thread, which probably both end up here. Both then write the same tmp path. One of them can replace or move the tmp file away while the other is still writing it or is about to replace it. The second thread then gets a FileNotFoundException or a sharing violation. The fallback only catches IOException and itself touches the tmp file too, so it doesn't rescue this case, and the outer catch sets LastError.

The class already has fileLock for the other file appends. I'll take that same lock around the directory creation, the tmp write and the swap, rather than add a new lock or give each writer its own tmp name. A unique tmp name would avoid the collision but still let two replaces race, and another lock object would make the threading model harder to follow. Building the JSON stays outside the lock. I'll also update the class summary so it says fileLock guards the status file swap. The test runs two threads that each flip SetPaused 200 times in opposite patterns, then asserts that LastError is empty.